The method that selects rows for online editing after an edit is called `M12`, a name that says nothing about what it does. Every caller must be updated so the codebase reads clearly, and behaviour and arguments stay exactly the same.

In this file, the auto-line path calls `RemoveRepeatedControlZ` with a row start, a row count and 0. When that returns true, it calls `M12` with the same `proj_data`, starting row and span. It does this once with `row_function - cell_function.cell_parent_row` and `cell_function.rowspan`, and once with `row_start` and `count_rows`. From those call sites, `M12` probably marks those rows as the current online-edit selection. The opaque name hides that intent, so I am renaming it to `SelectOnlineEditLine`. A wrapper or alias would leave two names for the same thing, and the point is to remove the unclear one.

This is a pure rename. The arguments and the guarding condition stay as they are. The definition of the method has to be renamed too, along with every other caller. Another file has three `M12` calls after `fun_tools.remove_repead_control_z`, and those change as well. The build should fail if any `M12` reference is left. Behaviour tests for undo deduplication and row selection should pass unchanged.